IngamePanel does not compile against the new Actions classes. Two of its scale-pulse animations (grow, shrink back, then run a callback) build their step list in a form the compiler rejects. The panel should build again, and both animations should behave as before.

Both methods pass `new []{scaleUp, scaleDown, Actions.CallFunc.Create(...)}` to `Actions.Sequence.Create`. That is an implicitly typed array, so C# must find a best common type among the element types themselves. Here the elements are two `ScaleTo` values and one `CallFunc`. The shared base, `Actions.SingleAction`, is not one of those element types, so inference fails with "no best type found" even though every element fits a `SingleAction[]`.

The fix is to name the element type: `new Actions.SingleAction[]{...}`. `Sequence.Create` takes `params SingleAction[]`, so I could also drop the array and pass the elements directly. I am keeping the explicit array because it is the smallest edit and leaves the lambda bodies and their guards (`ge && ge != null`, `cycle && !m.ignoreMouse`) untouched.

I still need to confirm that `ScaleTo` derives from `SingleAction`. Other files may use the same `new []` pattern with mixed action types and need the same fix. A test should check that the project compiles and that each pulse scales to 1.2, returns to 1.0, and only then runs its callback.